Signing out of the Android app bounces users across several web hosts. The tokenized SSO logout runs against one site, the final logout against another, and users end on a generic sign-in page instead of their employer's. Sign-out should happen entirely on the employer's own site. Every logout step should use the employer's base address, and users should finish on the employer's branded login page. This matters because branded customers expect to stay inside their company's portal. The mixed hosts can also leave a session open on the employer's site.

SignOutHelper first fetches the user profile. It treats a null SingleSignOutEnabled as off and then takes one of three branches. With single sign-out on, it loads EmployerBaseUrl plus ApiConfig.BrandedLogoutUrl. With no profile or no token, it goes to the sign-in URL. Otherwise it loads a tokenized sso.aspx page on DalbeZaWebBaseUrl, waits two seconds, and then loads LandedorWebBaseUrl plus BrandedLogoutUrl with a returningTo pointing at DalbeZaWebBaseUrl plus SignInUrl. So the sign-in target and two of the logout steps never touch the employer's host. That is the cause of the off-brand landing page.

I am rebasing everything on context.EmployerBaseUrl. The sign-in target becomes EmployerBaseUrl plus ApiConfig.BrandedLoginUrl. Both the single-sign-out branch and the final redirect use ApiConfig.LogOutUrl on the employer's host. The sso.aspx call and its returnUrl also move to EmployerBaseUrl. I am keeping the structure of the three branches, the two-second delay, the BuildCompleteUrlString locale step, and the hop back to the main thread. Only the addresses change. Rewriting the flow would bring in risk that the sign-out bug does not call for.

The old strings joined base and path with an explicit slash in some places. The employer-based strings are written as direct concatenations, for example EmployerBaseUrl followed by "sso.aspx". That relies on EmployerBaseUrl ending in a slash and on LogOutUrl having no leading one. I need to check how EmployerBaseUrl is built and what the ApiConfig values look like, or URLs will come out doubled or run together. The returningTo value is still the raw sign-in URL, so I should confirm it survives the locale step intact.

Separately, IUserAuthInfo is now ambiguous in this file, probably because another referenced namespace also declares one. I am fully qualifying the field and constructor parameter as TellaLor.Core.IUserAuthInfo, matching the other helpers that need the same fix. The DI registration should still resolve the core interface, and that is worth checking. Tests should cover each branch's final URL. The single-sign-out branch should yield the employer's logout URL. The token branch should produce an sso.aspx URL and a logout URL on the employer's host, with returningTo set to the employer's branded login URL. A null SingleSignOutEnabled should behave as false.